Several helper methods in the Brightpearl integration put a computed value into a local variable named `result` and then immediately return that variable. This adds noise without adding clarity. Please tidy these so each returns the expression directly, with no change in behaviour.

The related-record lookup helper builds a distinct list of ids. It stores `lookup.GetRecords(ids)` in `result` and returns it. The search-query builder does the same with `string.Join("&", searchFilters)`. `GetRelativeProgress` in another class does it too, with its arithmetic. None of these locals is read again, logged, or worth a breakpoint. They are leftover scaffolding. Returning the expressions directly makes each method shorter, and the return value easier to spot.

Other locals nearby, such as `ids` and `range`, give a name to an intermediate step, so I keep them. Only the "assign, then return" pattern goes. This is purely a style cleanup. Evaluation order, casts and the integer truncation in `(int)(current / total * range)` stay the same, so existing tests should pass unchanged. No new test is needed. If coverage is thin, a quick check that the query string still joins filters with "&" and that `firstResult` stays 1-based would be reassuring.